When a band is built for both sides (front and back), only the back band ends up in the document, because the front one is silently discarded. Both bands should be inserted as metal objects so users get the complete piece they asked for.

Right now, with parameters.Side set to Both and both geometries present, the front branch creates a BandObject from GeometryFront and its gems. The back branch then overwrites the bandObject variable with a new BandObject built from GeometryBack. Since only the final bandObject gets added later, the front band is lost. The existing comment even describes this replacement as the intended behavior, but it is not what users want.

The smallest fix is to add the current front bandObject to _objectsInserted through AddRhinoObjectMetal with _metalMaterial in the back branch, before it is overwritten. This leaves the later insertion of the last object unchanged. The null check covers Side == Back and the case where the front geometry is missing, so nothing is added twice. I am not restructuring into a list of band objects, because the code after this probably expects a single bandObject. I will also update the comment. A test should check that Both with both geometries inserts two metal objects, and that a single side inserts one.